The combo matcher tests in GameTests read the item numbers the matcher is showing by repeating the same expression several times: select each sprite in the matcher's items, take its frame name, cut off the first four characters and parse the rest. One test does the same thing for a single item in a slightly different form. This copied parsing is noisy and easy to get out of step. I want the tests to read the shown numbers one way, from one place, with the assertions unchanged.

ComboMatcherRewardsFewerHitsAndStepsBackOnMisses works out the numbers on screen three separate times, each time mapping matcher.items through Frame(sprite).Substring(4) and int.Parse into an array. The next test parses only matcher.items[0] inline and adds one modulo 4 to get a number that is not the next one. All four places rely on the same assumption: a frame name starts with a four-character prefix, probably "item", followed by the number. If that format changes, such as the " lit" suffix the first test asserts on, each copy has to be found and fixed.

I'm putting this in one small static helper in the test class. It takes the matcher and returns the int array in item order, and each call site uses it. For the single-item case I take element zero of the full array instead of writing a second helper for one sprite. The order stays the same because Select keeps the order of items. One point needs care. The first test reads the numbers again after each round, since the matcher probably reshuffles, so the helper has to read the current frames on every call and must not cache anything. A straight re-evaluation does that.

Behaviour doesn't change. The parse is the same, so the expected values for score, bonus time and flickVelocity stay as they are, and nothing outside this test file needs to change. No new test is needed. The existing combo matcher tests still passing is the check that the helper returns exactly what the inline expressions did.